Two exchanges with the model can run at the same time when a second message is sent while the first is still underway. This happens, for example, when something reacting to the first exchange's "thinking" notice starts another one, or when a clarification button is clicked. The exchanges share one conversation, so their prompts, tool-call records and history entries can interleave and corrupt each other. A second request should wait until the running one finishes and then proceed normally. Separately, the log messages about working-memory updates wrongly say that changes take effect only after a restart.

Right now RunExchangeAsync rebuilds the system prompt with UpdateSystemPrompt, optionally raises the "Syvanix" Thinking event, subscribes Record to ToolActivityNotifier.Activity, and awaits askModel. Nothing stops a second call from starting while the first is awaiting. Both calls then hit the same conversation and the same system prompt. Each one's Record handler also sees the other's tool activity, so the history could log tool calls against the wrong exchange. The Thinking notification is synchronous, so a handler that reacts to it by sending another message already re-enters the provider before the first exchange has even asked the model.

My plan is to serialize exchanges with a per-provider SemaphoreSlim(1, 1) that is awaited at the top of RunExchangeAsync. A plain lock can't span awaits, and the reentrancy comes from a handler on the same call path, so it has to be an async wait. The second call's WaitAsync does not complete synchronously, which means it returns a pending task to the handler and the first exchange keeps going. UpdateSystemPrompt and the Thinking notification move inside the locked region. That way each exchange builds its prompt from the state left by the previous one and announces itself only when it actually starts, so the events come out as Thinking, Completed, Thinking, Completed with no interleaving. The release goes in the existing finally, next to unsubscribing Record, so an empty-response exception or a model failure can't leave the lock held.

Because UpdateSystemPrompt already runs on every exchange, the working-memory log messages are stale. Memory that is saved gets picked up by the next exchange's prompt, so the "available after restart" wording should go or be corrected. Elsewhere, the clarification-button path currently pushes its work onto Task.Run. With exchanges now queuing, it can run on the UI thread like a typed answer, though that handler still needs a look.

A test should start a second SendMessageAsync from a handler on the first exchange's Thinking event. It should assert that the first call returns its own reply, that the second returns its own afterwards, and that the activity sequence is exactly Thinking, Completed, Thinking, Completed for the model.